Scanning a barcode into an entry field is unreliable. The scanner page is built, and the scanned text is written into the field, off the UI thread. This can crash or silently do nothing. Scanning should open the scanner and fill the field with the result reliably.

Right now `GetScanResult` builds the `ZXingScannerPage` inside `Task.Run`, so a UI page is constructed on a thread-pool thread. In `OnScanResult`, the handler sets `field.Text` and calls `field.Focus()` straight away. ZXing probably raises that callback from its camera or decoding thread, not the main thread. Only `Navigation.PopAsync()` is marshalled with `Device.BeginInvokeOnMainThread`. Touching Xamarin.Forms views off the main thread is the likely cause of the crashes and of results not showing up.

My fix is to swap `Task.Run` for `Device.BeginInvokeOnMainThread`, so page construction and the event wiring both run on the UI thread. I'll also move the `field.Text` assignment and `Focus()` into the existing main-thread block, just before the pop. Stopping scanning with `IsScanning = false` can stay where it is. Wrapping only the field writes would leave the page itself being built on the wrong thread, so I'm doing both.

One thing still needs a look: `scanResult` is returned empty right away, since the scan completes asynchronously. Callers shouldn't rely on that return value. A test should scan a code and confirm the field shows the text and has focus after the scanner page closes.